Batch uploads of rows to the remote interface misbehave in two ways. When the batch size is 1, the first row is not sent on its own; it is held back and goes out together with the second. And when several batches fail, the combined error text is garbled: the line breaks pile up at the front instead of separating the messages. Every batch should go out as soon as it is full, and each failure message should sit on its own line.

Right now the loop sends a batch when (p + 1) % singleRows == 0 and also p != 0. For any singleRows above 1, p can never be 0 when that modulo is zero, so the extra check does nothing there. For singleRows of 1, though, it skips index 0, and the first row rides along with the second. The check is redundant except in that one case, so I'm dropping it instead of adding a special branch for a batch size of 1. A singleRows of 0 still throws, and the existing catch still returns -1, so I'm leaving that as it is. I'm updating the comment to match.

The error text is built as "\r\n" + resultMes + message. That puts every new line break in front of all the earlier text, and the messages themselves run together. I'm changing it to resultMes + "\r\n" + message in both places: the full-batch send and the later send in the next block. The result still starts with one leading break, which I'm accepting. A test should check that with singleRows 1 there is one call per row, and that two failures give two messages on separate lines.